Several test classes each keep their own copy of the same helpers. MenuTests and LevelTests each define a fake scene-hopper component and a check that the host log holds no "ERROR:" lines, and PartsTests has the same check under another name. The copies have already drifted apart: different names, and different types for what they record. We want one shared version that every test class uses.

MenuTests defines a nested SceneHopperProbe that records scene names in a List<string> called scenes. LevelTests defines a nested HopperProbe that records into a List<object> called got, and it also answers onTriggerBall. Both classes carry a NoErrors helper, and PartsTests has the same assertion under the name Clean. I want a single top-level probe in the shared test setup file, next to the assembly attribute that turns off parallel runs, with the NoErrors check in a static TestSetup class. Test files then pull it in through using static. The LevelTests version is the superset, since it handles both the scene queue and the trigger callback, so that is the one I keep, under the name SceneHopperProbe.

In MenuTests this means deleting the nested probe and the local NoErrors. The assertions must then read hopper.got. Because got is a List<object>, the expected value has to be new object[] { "navigation_MAC" } so that xUnit compares the sequences element by element. The existing tests should still pin the same behaviour: nothing is queued before the release over the button, and after the click exactly "navigation_MAC" is queued and the loaded level is unchanged. PartsTests needs its Clean calls renamed to NoErrors. LevelTests needs its HopperProbe references switched to SceneHopperProbe.